The public field on the cube that holds the in-progress roll is misspelled as TransitionMaxtrix. Other names nearby have similar typos or misleading names. Every place that reads or writes the roll transform should use the correctly spelled name, so the code reads cleanly and the name is easy to search for.

In Cube, TransitionMaxtrix holds the partial rotation of a roll. CubeMove sets it each frame to a translate–rotate–translate about the pivot edge, then resets it to identity when the roll ends. Draw puts it between RotationMatrix and the translation to Position. The doc comment on Reset also names it. Because the field is public, renaming it touches every caller. CubeMove is the one I know writes it, but I still need to search the whole project so no reference is missed. Behaviour must stay exactly the same: the multiplication order in Draw, the timing of the identity reset, and Reset leaving the field untouched.

I am using the same pass for the other naming slips. _oscilationMatrix in FragileBlock becomes _oscillationMatrix. The spirteBatch parameters in Button become spriteBatch. In the level loader, sb becomes line, and ratio becomes fieldOfView because it holds the 45-degree angle, not an aspect ratio. All of these are pure renames, so a clean build and unchanged rolling and drawing are the checks.